On the feeds screen, choosing a machine that has no spindles is not kept: reopening the screen shows the earlier choice instead. A machine without spindles, once chosen, should be stored in the model and still be chosen when the screen opens again.

OnMachineOptionPropertyChanged only acts when MachineOptionsSelectionViewModel raises a change for SelectedComponent; for any other property it returns early. The comment says the chosen spindle goes to the model. When the chosen machine has no spindles, SelectedComponent probably never changes, so nothing is written and the machine choice is lost. The simplest fix is to also let a SelectedMachine change through the same handler, so the existing code that copies the selection into the model runs for it too. I still need to check that the rest of the handler copes with a machine whose spindle is null and writes a machine id with a spindle id of 0, and that it does no harm when both properties fire one after the other. The test should create a spindle-less machine under My machines, pick it in MachineSpinner, go back, reopen, and assert it is still chosen, with no dialog shown on going back.